The attendance leave business class, like several sibling business classes, takes its semaphore guard through an unqualified `Utilities.GaurdAsync`. That bare `Utilities` name no longer points clearly at the PacketParser helper, so these call sites are ambiguous or may bind to the wrong class. Both calls should reach the intended guard again without changing their behaviour.

Two methods here take a guard through `Utilities.GaurdAsync`. Send2ServerAsync waits on `_sendToServerSemaphore` for up to 60000 ms, passing the caller's token and the fresh per-send token. SaveAsync waits on `_databaseSemaphore`, honouring `awaitOnSemaphore`. In each case the result sits in a `using var`, and `dis.Token` is then checked for cancellation. The short name `Utilities` probably resolves differently now, most likely because another type called `Utilities` is reachable from the `EntityCache.Business` namespaces. That makes the reference ambiguous or lets it bind to something without this overload.

I will write `PacketParser.Utilities` out in full rather than add a using alias or rename the other class. That keeps the fix local and clear, and it matches what the sibling business classes need too. Every argument stays the same: the semaphore, the wait flag, the log label, the 60000 timeout and the tokens. So the locking and cancellation behaviour should not change. The build compiling is the main check. A test could also confirm that a second send still cancels a first send that is waiting.